Exporting a settings archive with only the PGP keys option selected produces an archive without the key files. The "PGP Keys" folder is recognised, but the public and secret key rings inside it, such as Export.pkr and Export.skr, are left out. A keys-only export should contain those files and nothing unrelated, such as scripts.

The selection condition runs for each entry and uses `depth`. With `exportPGP`, it only accepts the entry named "PGP Keys" at depth 0. When the walk probably recurses into that folder, the ring files sit at depth 1. No branch accepts them unless `exportFiles` is also on, so a keys-only export carries the folder but not its contents. FrameWork\ini gets around this with a `FullName.Contains` test that matches at any depth. I don't want to copy that approach here. A folder called "PGP Keys" could turn up deeper in the tree, and matching it by path would drag in unrelated files.

Instead I'll accept entries at depth 1 whose enclosing directory, `exportPathInfo`, is named "PGP Keys". That ties the rule to the top-level keys folder only. It doesn't reach the contents of subfolders nested inside it, which is acceptable for flat key rings. I'll also update the comment above the condition to describe the new rule. The test should run ExportAll with only the PGP flag set. It should assert that "PGP Keys/Export.pkr" and "PGP Keys/Export.skr" are in the inner archive and that "Scripts/upload.s" is not.